The Secure Erase page is not part of the app yet and does not build against the current shared libraries: it still uses the old message namespace and old names for completion types, popup layouts, toast types and progress states. It needs to be added to the main window's pages and work there. The "create bootable USB" button does nothing. Result toasts can go to the wrong drive. After a failure the drive's USB progress stays marked as running. Users should be able to make a bootable stick from the page and see results for the right drive.

The page currently imports `SEMsg` as a namespace. The message types now sit under `SEP.SEMsg`, and the sibling files switch to `using static SEP.SEMsg`. I do the same here, so `eSE_RESULT`, `SEFeatMsg` and the rest resolve without qualification. The shared UI library has also renamed its enums. The completion calls use `RESULT_USER_INFORMED`, `RESULT_USER_INFORMED_ERROR` and `RESULT_RUNTIME_SILENT`, and these become `eBlockingCompletionType_Success`, `_Error` and `_Unknown`. `MagPopup.LayoutType.NO_ICON` becomes `OneTextOneButton`. The toast types become `eToastType.Success` and `Warning`, and `eProgressState.DEFAULT` becomes `Default`. For the init-failure path there is no longer a value named "silent", so I use `_Unknown`. The comment above that call still describes the silent type, and whether `_Unknown` behaves that way still needs a look.

Two more references stop compiling. `ShowMessage` logs `DriveFeatureID`, which this page does not have, so it should log `FeatureID`, the ID it already passes to `uimWrapper`. The toast code casts `App.Current.MainWindow` to `MainWindow`. That ties the page to one concrete window type. `MagToast` probably accepts any `Window`, so `Application.Current.MainWindow` as a plain `Window` is enough.

The real behavioural bug is in what the page passes to `ShowMessage`. Both the success loop and the error loop pass `context.DriveInfoList.IndexOf(entry)`, a position in the list. `ShowMessage` treats its argument as a disk number: it finds the pending drive with `driveInfo.PhyDiskNumber == diskIndex`. The callers already match entries on `entry.PhyDiskNumber == featMsg.DISK_INDEX`, so the value to pass is `entry.PhyDiskNumber`. I change the call sites, not `ShowMessage`, because the pending-toast lookup already expects a disk number. Changing it would mean converting back and forth between two index spaces. With the fix, a result for a drive that is not on screen is stored as pending against the right entry, and a result for the visible drive shows straight away.

In the error branch, the matching entry keeps `IsUsbProgressRunning` set. The page therefore keeps treating that drive as busy after a failure. I clear it on the matching entry before looking up the message in `seCtrl.ErrMsgMap`. The map lookup only sets which warning to show, so the flag should be cleared even when no mapping exists. The success path is a separate branch that runs `UpdateProgress` and shows the complete toast, so this change does not touch it.

The button needs a click handler. It reads the `SEContext` and returns early if `SelectedDrive` or `SelectedUsb` is null. It notifies `uimWrapper` that a blocking operation has started, using the `IDS_CREATE_BOOTABLE_USB` string. It sets the drive's `SelUsbProgIndex` from `UsbIndex`, resets `UsbProgress` to 0, locks the controls with `EnableUsbLayoutControls(false)`, and calls `seCtrl.CreateUsbBootableRequest(context)`. The completion handlers already report back through `NotifyBlockingOperationCompleted`, so each start has a matching end. Besides this, the main window has to register the page with `AddPage("IDS_SE", ...)`, and the XAML must point the button at the new handler.

Tests should drive `SEControl` through the bridge, not the WPF page. They should cover three things. A USB-info request should list the sticks by volume name and drive letter. A bootable request on a good stick should stream progress replies, end in success, and leave `IsUsbProgressRunning` set while it runs. A too-small stick should give one `eSEF2PErr_FAIL_TO_USB` error. The `SEContext` index rules are also worth pinning: a negative `DriveIndex` clamps to 0, an out-of-range index gives a null `SelectedDrive`, and a `UsbIndex` of -1 clears `SelectedUsb`. The bridge helper needs an overload that takes a send action in place of raw JSON, so these requests can go through the real control code.